In the teacher profile view, removing a teacher while one of that teacher's section rows is selected loses track of position. Afterwards the list selects the wrong row, or nothing at all. Remove should also not be offered when nothing is selected. The administrator should land on the neighbouring teacher as usual.

Today RemoveExecute takes the position with ProfileList.IndexOf(SelectedProfile) and then passes it to Refresh. When the selection is a section row under a teacher, that object is probably not itself in ProfileList. IndexOf then gives -1, so Refresh gets a useless index after the delete. RemoveCanExecute only checks that the user's AppCode is "Administrator". It ignores whether anything is selected, yet RemoveExecute dereferences SelectedProfile.

I'll make the index come from the first ProfileList entry whose TeacherRef matches the selection's TeacherRef. That way a section row counts by its teacher's position. I'll also require _selectedProfile != null in RemoveCanExecute. I prefer this to walking up a parent link, because matching on TeacherRef is already how _changedDic keys pending edits. The student profile view and the syllabus delete have the same flaw and need the same fix. A test should select a section row, remove it, and check that the neighbouring teacher ends up selected.